Some of the settings form's code is harder to read than it should be. It has a local that is assigned but never read, a one-letter variable name, and a cast that adds nothing. I want it tidied, like the neighbouring forms, with no change in behaviour.

In btnCheckServiceURL_Click, the handler declares a string test, builds an AuthService.AuthService named x, points it at tbAuthUrl.Text, and stores the result of Initialize() in test. Nothing ever reads test. The call is only there to see whether it throws, so I can drop the local and call Initialize() for its side effect alone. I'll rename x to service so the intent is clear. The try block and the "Connection Made" message stay exactly as they are, so a failing call still goes down the existing error path.

In the plugin-loading code, the result of AvailablePlugins.Find("InvuInterfacePlugin") has its Instance cast to IInvuInterface before it is assigned to api. Instance is probably already typed so that it fits api, which would make the cast redundant. I still need to confirm that in the Types.AvailablePlugin definition before I remove it. The other forms get the same kind of cleanup: clearer names and dropped redundant casts.

A test or manual check should confirm that a reachable URL still shows the confirmation and an unreachable one still fails. It should also confirm that api is still set after plugins load from the Dlls folder.